The world-reset outcome calls a successful reset "done", which reads as merely finished rather than clean, and that word reaches the launcher. Our own player's look is never requested from the executor. Hit reports lose the originating event's id. All three need fixing.

Today the reset outcome's success value is `ResetState.Done`. Both the weapons-survive warning in Core and the launcher event builder test against it, and the launcher gets the lowercased name as "world". I want the value to say "clean", so I rename the enum member and update both comparisons. The launcher will then see "clean" rather than "done", so anything reading that field needs a look.

In the pump, `_looks.Pump` runs only while the executor is live and attached and the server is ready. Nothing there asks for our own look, so I add a call to ask for it under the same guard. Keeping it inside that guard means the request is never sent to a missing executor. `_hits.Push` takes only the mapped report and a timestamp. Passing `e.Id` too probably lets the hit buffer match or de-duplicate reports by source event. Tests should check that "clean" is emitted and that two hits with different ids stay separate.